The chart-graphic query code for scripts, which reads a drawing's anchor times, prices and text positions and maps between bar index and price, no longer builds against the updated drawing and chart-detail model. Drawings are now identified by object name, anchor points expose their time and value under new names, the chart area is obtained differently, and logging goes through the shared logger. This file needs to be brought in line with that model so the project compiles again. Scripts must see exactly the same results as before, including NaN or -1 on failure.

This file answers script queries about named drawings. GetChartGraphic walks listChartDrawing, skips any drawing whose Identifier is null, and compares Identifier with objectName. It does not stop at the first match, so if several drawings share the name, the last one to set result wins. Depending on the index it returns an anchor's time as DateTime ticks, via GetDateTimeByTimeStamp on SelectedPoint[pointIndex].TimeStamp, or an anchor's Price. For text drawings, indices 101 and 102 return a pixel X or Y offset from pChart.ChartRectangle. The two sibling methods compare Identifier with no null check and stop at the first match, returning a bar index for a price or a price for a bar index. Every failure is caught, logged through EventLogManager.AddLog, and turned into NaN or -1.

The problem is that the types underneath have been reshaped. On FXChartDrawing, the name a script uses to find a drawing is now ObjectName. On the selected points, TimeStamp is now Timestamp and Price is now YValue. The chart detail exposes its drawing area through GetChartBound() instead of a ChartRectangle property, and logging moves to Lanvibex.Logger.Log with the same level, message and exception arguments. The other files touched at the same time make the same moves, for example DrawingTool in place of ChartTool and ChartIdentifier in place of the old getter. So this file just has to follow suit.

I am doing a straight rename and not reworking the lookups. The loops, switch cases, bounds checks and exception handling stay as they are, so scripts see no change in behavior. It is tempting to unify the three lookups, since one keeps scanning and two break early and only one checks for null. The comments document those differences as existing behavior, though, and changing them would change which drawing answers when names repeat. I keep the null check on ObjectName in GetChartGraphic and leave the other two comparisons without one. The comment that still mentions Identifier may deserve a small wording update later. My own helpers, GetIndexByTimeStamp, GetDateTimeByTimeStamp and GetPointByIndexAndPrice, keep their names and only receive the renamed values.

Some edge cases keep their current behavior. In the text-position cases, SelectedPoint[0] is still read without a count check, so a text drawing with no points still throws and the result becomes NaN. In the price case, the bound check still uses SelectedPointName.Length while it indexes SelectedPoint, and the existing comment says the two arrays are expected to match. GetChartBound() is now a method call made once per query. It probably has no side effects, but I should confirm it returns the same rectangle ChartRectangle did, with the same Left and Top, or the text offsets would shift.

The usings for ChartIndicator, ChartDataPoint and ChartWindowManager probably no longer supply anything this file needs after the rename. I drop them and let the compiler tell me if a type disappears. The Lanvibex namespace has to resolve here as well. I still need to check that EventLogLevel.LOG1 is still the level type that Logger.Log takes.

A test should pin down several results. For a two-point drawing, GetChartGraphic should return the anchor's time ticks and the anchor's YValue for a valid pointIndex. For a text drawing, indices 101 and 102 should return offsets relative to GetChartBound().Left and Top. When two drawings share a name, the last one should win in GetChartGraphic and the first in the other two lookups. A drawing with a null name should be skipped, and a thrown exception should still produce NaN or -1 and a logged entry.